Updating a single column through the SQL data layer's table-update routine silently does nothing. The row stays unchanged unless two or more columns are passed. Updates that touch one column, such as changing only an employee's name, should be applied like multi-column ones.

The column-building code, probably inside exporttotableUpdate, strips the trailing separator from the value string and splits names on ',' and values on '^'. It then loops only when `colarray.Length > 0 && colarray.GetUpperBound(0) > 0`. With one column the upper bound is 0, so the loop is skipped and no SET assignment is built. Dropping the upper-bound test and keeping `colarray.Length > 0` fixes this without touching the multi-column path. I still need to check how the rest of the method behaves when the loop body runs once.

The two UpdateGlobalChange overloads build bracketed identifiers by concatenation. I'll make them double any ']' and treat a null name as empty, so odd column or table names still yield valid SQL. The test should insert E1/ALI into EMPLOYEE, update only [EMP_NAME] to 'BOB' keyed on EMP_NO, and read back "BOB".